When a CSV is imported into the address book on the filter designer page, the reader opened over the uploaded file is never closed or disposed. It only gets released whenever the garbage collector runs. I want it released as soon as the file has been read, and the import should otherwise behave exactly as before.

Today, when idABImport has a file with a ".csv" extension, the code creates a StreamReader over PostedFile.InputStream and calls ReadToEnd into fileData. It then never disposes the reader, so the reader and the upload stream beneath it stay open until finalization. I plan to declare fileData before a using block, read inside it, and let the block close the reader. Splitting on slicers and calling UpdateAddressBook stay outside the block, unchanged. Disposing the reader also closes InputStream. Nothing after the read touches that stream here, but I should check that no other code reads it later.

The upload handler in FilterEditor has the same unclosed reader, so I'll give it the same using treatment. For a test: import a CSV and confirm the same addresses come out, and confirm a non-CSV upload is still ignored.